The view model's GainHandle property no longer compiles now that the gain handle type sits in the BLE.HI.BaseTypes namespace rather than directly under BLE.HI. The property needs to refer to the type where it now lives so the app builds, with unchanged gain handle behaviour.

The GainHandle property currently names its type as BLE.HI.GainHandle in three places: the return type and both fallback calls to Default(). One fallback runs when hearingSystem.HearingSystemFullyConnected() is false. The other runs when there is no connected instrument or its GainInfo reports GainHandlesSupported as false. The type has moved into BLE.HI.BaseTypes, so none of these references resolve. The logic itself is fine. Only the qualified name is stale.

I'll write out the full BLE.HI.BaseTypes.GainHandle name in each of the three places instead of adding a using directive. A using could clash with other names already imported in this file, and the full name matches how the type is already written here. The indexing into hi.GainInfo.GainHandles with selectedGainHandleIndex stays as it is. It probably already yields the relocated type, but I still need to check that the collection's element type matches. Other files that name the old location need the same update. The test is that the project builds, and that GainHandle still returns the default handle when the system is disconnected or gain handles are unsupported.